Methods in a device's EDD menus do not appear in the generic UI. Variables, submenus, records, arrays and collections show up in a menu, but methods do not. Users need methods listed alongside the other menu contents so they can see and run them from the menu.

In the observer that turns SDK menu items into entity items, the outer switch on itemSdkType handles Variable, Menu, Record, Item Array and Collection. For each of these it picks an EddEntityType in an inner switch, and that inner switch throws on anything else. enumSDK_DDMIT_METHOD is not among the outer cases, so method entries probably never become entity items at all. Downstream, the menu component's UpdateItems only builds presentations for variables and menus, so it would also drop methods even if they arrived.

The fix keeps the existing pattern. I add METHOD to the grouped outer cases and map it to EddEntityType.EddTypeMethod in the inner switch. If I added the outer case without the inner one, every method would hit the "idiot" exception, so the two must go together. On the logic side, UpdateItems gets a branch for EddTypeMethod that creates a new EddManagedMethodItem, whose presentation is an EddMethodPresentationComponent. Whatever the other grouped cases do after the type is chosen should work for methods too, but I still need to check that. A test should feed a menu containing a method and assert that it yields an entity item of type EddTypeMethod, with no exception, and that a method item is built for it.